Dragging several items from one list into a soft menu can push that menu past the per-menu item limit, because only a full menu refuses the drop. Dropped items can also land in the wrong position. A drop should be refused unless all items fit, and items should land where dropped.

For a drop from another list, the handler refuses only when the target already holds config.MaxItemsPerSoftMenu or more items, with lvSoftMenyPark exempt. A menu one short of the limit therefore accepts any number of dragged items and overflows. I will count the dropped items too: refuse when the target's current count plus lvDDSource.SelectedItems.Count exceeds the maximum. I use a strict greater-than so a drop that fills the menu exactly is still accepted. The parked list stays exempt.

In the insertion loop, each item's position starts at index, but it is then bumped by one whenever the dragged item's Index is below it. That Index is probably the item's position in the source list, which has nothing to do with the insertion point in a different target list. So the bump shifts some items by one position, seemingly at random. I will drop that adjustment and insert at index. I still need to check how index advances between items so that multiple items keep their order. Tests should cover a drop that fills a menu exactly, which is accepted, and one that overflows by a single item, which is refused. They should also cover a large drop onto the parked list and the positions and order of several items dropped mid-list.